The setting tests assemble their own loading scene by hand, building a "Loading" root with a LoadingController and a bare slider. They also register dialogs through an old test-only helper. The loading scene and dialogs should be the ones the game's start builds, so the tests exercise real scene wiring instead of a test-side copy that can drift.

Right now the SettingTests constructor calls TestGame.RegisterMessageBox. That helper only forwards to HostScenes.RegisterDialogs and is going away along with the other per-suite dialog helpers. The constructor also sets EngineHost.BuildScene to a lambda that, for scene index 3, builds a "Loading" root by hand with a LoadingController whose m_LoadingPrograss is a slider added through MetaUi. That hand-built scene copies only the one field the test author thought of. If the real loading scene grows, the tests would keep passing against a stale copy. Other suites such as MapTests are moving to HostScenes.Build(index) for the same reason.

So I call HostScenes.RegisterDialogs directly. For index 3 the scene hook now delegates to HostScenes.Build(3). I keep the index check rather than building every index as MapTests does, because this suite only expects the loading scene to appear. Other loads stay inert, as they are today. Dispose is unchanged and still clears BuildScene. The tests should still pin down that triggering scene 3 yields a working LoadingController with its progress bar. It is worth a look that HostScenes.Build(3) wires that slider.